The attribute-text layout code scatters bare millimetre numbers through its logic: 2.5, 1.0 and 0.5 for pin designation labels, 2.0 and 2.5 for the cross-reference text. These same sizes are meant to agree with what the symbol instance renderer draws, but nothing ties them together, so a tweak in one place can quietly drift from the other. The layout should draw these sizes from a single shared source. Several comments are also wrong: some speak of "icons" where the layout produces drawn texts, and some say "leftover" where they mean "missing". Output must stay the same.

Today AttributeTextLayout hardcodes its pin-label geometry. The call to PinLabelPlacement.Beside passes 2.5, 1.0 and 0.5, and the AttributeText for the pin designation carries 2.5 again as its height. A comment even says the height passed to Beside "matches the height given to the text below", which is a promise kept only by hand. The XRef text works the same way. Its position is 2.0 mm below the Tag slot, or 2.0 mm right of and below the top edge of transformedBounds when there is no Tag slot, and its fallback height in HeightFor is 2.5. These numbers probably have to line up with values SymbolInstanceRenderer uses when it draws, yet nothing enforces that.

I'll put these values on SymbolInstanceRenderer as named constants (PinLabelHeightMm, PinLabelGapMm, PinLabelInsetMm, XRefFallbackOffsetMm, XRefFallbackHeightMm) and reference them here. Then the layout and the renderer can't drift, and the two places in the pin path that must agree, Beside and the AttributeText height, become one name. The sheet renderer is getting the same cleanup, with named sheet weights and sizes on SheetLayout and ink on RenderInk, so this follows the project's direction. I'm putting the constants on SymbolInstanceRenderer and not on AttributeTextLayout because the layout already calls SymbolInstanceRenderer.PinKey, and the renderer is the side whose drawing the sizes describe. I'll check whether the renderer itself still holds literal copies and point those at the constants too.

One subtlety is that XRef uses a single offset, 2.0, for three separate things: the vertical drop below the Tag in both the authored and the nudged expression, and both axes of the fallback corner. I'll map all of them to XRefFallbackOffsetMm so the values stay identical. The name does fit the Tag-relative drop a bit loosely, though. Both the authored point and the nudged point have to switch together. Otherwise the anchor snapping, which uses the unnudged point, and the drawn position stop agreeing. XRefFallbackHeightMm is only the default that HeightFor returns when no per-element height is set, so a stored height still takes priority.

The comment fixes carry no behaviour change. The record summary and the empty-value skip talk about "icon", but this layout produces texts. The orphan-binding returns in the terminal lookup say "leftover" where "missing" is meant, meaning the strip or terminal couldn't be found.

For tests, output must not change. I'd pin each constant to its current value: pin label height 2.5, gap 1.0, inset 0.5, XRef offset 2.0, XRef height 2.5. I'd also assert on layout results. A pin designation text should have height 2.5 and sit where Beside places it with those arguments. An XRef without a Tag slot should land at bounds right + 2 and top + 2. An XRef with a nudged Tag should follow the nudge plus the 2 mm drop, matching the example in the comments where Tag (3, 0) and XRef (0, 1) give the authored Tag point plus (3, 3).